Two date helpers write SQL that the database does not handle as intended. On SQL Server, ConvCharConFormato1 without an explicit format does not produce a usable FORMAT pattern. On Oracle, FechaHora reads hours on a 12-hour clock, so afternoon times like 15:30 fail or are misread. Both helpers should produce SQL the engine accepts, with 24-hour times.

Today ConvCharConFormato1 falls back to FormatoFechaParaBD() whenever Formato is null, for every database type. For SQL Server that default does not suit FORMAT, which expects a .NET-style pattern as a quoted string. So for SQL Server only, I'll default to the current culture's ShortDatePattern wrapped in Cadena, which quotes it. Other engines keep FormatoFechaParaBD(). I'm not changing FormatoFechaParaBD itself, because other callers probably rely on it.

In FechaHora, the Oracle mask 'yyyy/MM/dd HH:MI' treats HH as 12-hour, so an hour such as 15 is rejected. Switching to HH24 accepts 00–23. I also need to correct the comment that describes the expected hour range. Quote doubling and the {ts} branch stay untouched. The same two fixes are needed in the parallel helper class in the other namespace. A test should pin down the SQL Server FORMAT output built from the culture pattern, and the Oracle to_date text for an afternoon time like 2024/05/10 15:30.